Tests need to check that approving a received design is sent to the server only after any pending comments for that case, and that approval closes the approval step. The fake case modifier records only comments and ignores approvals, so this ordering cannot be asserted today.

The fake ICaseModifier used by the manager tests keeps a list of sent comments as tuples of text and attachment count. ApproveCaseAsync just returns a completed task and records nothing. A test can therefore see that comments went out, but it cannot see that an approval was sent or in what order it came relative to the comments. I want to assert that a pending comment queued while the server was failing is flushed before the approval call. So I'm replacing the tuple list with one ordered list of strings, Calls. Comments are recorded as "comment <text> with <count>" and approvals as "approve <caseId>". A single list keeps the true interleaving, which two separate lists would lose.

The existing pending-comment test asserts on Sent.Single() and has to move to the string form. The Fail flag still makes comment sends throw. Approve does not look at Fail, and that is enough here. The new test should pin the exact call sequence, the approved Status, the design-approved CaseState, and that no action is left for the user.